The middleware that loads active claims opens a SQL connection that has no connection string, so the claims query cannot reach any database. It should read claims from the configured Gallerel config database, so that role-based authorization gets real data.

In CustomUserMiddleware, the claims query creates a SqlConnection with an empty connection string and then runs the stored procedure through Dapper's Query. The middleware has no access to configuration at all. Its constructor takes only the RequestDelegate. The fix is to inject IOptionsMonitor of ConnectionStringsSettingsModel and pass GallerelConfigDatabaseConnectionString when the connection is built. I use CurrentValue rather than a value captured once because middleware is built a single time, and the monitor picks up configuration reloads. Hardcoding a string or reading IConfiguration directly would bypass the settings model the rest of the app probably already binds. Since the host builds middleware through activation, the extra constructor parameter should resolve from DI without further wiring, though the registration still needs a look.

For the test, I build the middleware with ActivatorUtilities from the test host's services and call GetAllActiveClaims_Core. The test config database answers nothing, so I expect a SqlException. The test also asserts that the host's SQL connection counter went up. That proves the configured connection string was actually used, rather than the call failing earlier on an empty string.